The ping de-duplication code calls its "same grabbed object" check `samePrefab`. The check actually compares a specific physics-grab instance, not a prefab. The name suggests that two copies of the same item would replace each other's pings. Rename it so the name matches the behaviour and readers are not misled.

When a new ping arrives, the loop skips old pings whose sender, local flag or type differ. It then drops an old ping if any of three things holds. The old ping's graphic targets the same `physGrab` instance, the graphic's `PlayerTarget` is the same player, or, for a location or prop ping, the positions are within 0.09 squared. The first condition is stored as `samePrefab`, but `old.Graphic.target == physGrab` compares object references. Two different instances of one prefab never match. Someone reading it could "fix" it toward prefab matching, or could assume duplicate valuables collapse into one ping. I'm renaming it to `sameObject`, which says what it is. I'm not changing the comparison, and I'm keeping it alongside `samePlayer` and `sameProp`.

The local is used only in the combined removal condition, so renaming it there is the only other edit in this file. Behaviour is unchanged, so no new test is needed. An existing check that pinging the same object twice replaces the first ping, while pinging a second copy keeps both, would still describe it correctly. In the same pass I'm tidying similar misleading names elsewhere: `destroyed` becomes `excluded` in the valuable guard, and `dn`/`rv` become `deaths`/`revives` in the results totals.